When an export to Word, PDF or HTML fails partway because the converter throws, the decrypted HTML copy written next to the source file stays on disk. The export code swallows the exception, so nothing tells the user the file is still there. Intermediate HTML should be removed whether the conversion succeeds, returns false or throws. The same applies to the other export paths that follow this pattern.

Right now the method writes the decrypted contents to iFile, a ".html" file in the same directory as decFile. It switches on exportType to call ExportManager.ConvertToWord, ConvertToPdf or ConvertToHtml, and then calls File.Delete(iFile). The existing comment already admits the weakness. If a converter throws, control jumps to the outer catch { }, which silently drops the exception and skips the delete. An unmatched exportType is fine today: result stays false and the file is still removed. Only the exception case leaks.

I could put a delete inside the outer catch as well, but iFile may not be set or written if the failure happens earlier, and I would end up with two delete sites. Wrapping just the switch in try/finally keeps the delete in one place and scopes it to the point after the file exists. The outer catch { } is unchanged, so callers still get result false and no exception. One edge case: if File.Delete itself throws inside the finally, the outer catch absorbs that too. I'll update the stale comment. Two other export methods repeat this write/switch/delete sequence with dataFile and sPath, and they need the same treatment. A test should use a converter that throws and then assert that the temporary HTML file no longer exists and that the method returns false.